The gear management screen has several gaps. The gear detail view should offer only the action that applies, either Upgrade or GradeUp but never both. The grade-up panel should show the owned and required material counts. A graded-up item should survive a restart with its new name, level 1, and the new level cap. The list order should also be consistent.

In the grade-up scenario the test opens My gear, waits for "Iron knuckles", taps gear 6, and opens GradeUp. The panel shows "Steel knuckles" and the "2,000" cost. It then confirms and returns to My gear. Nothing currently checks that a gear not ready for grade-up offers only Upgrade, or that a grade-up candidate hides Upgrade. The panel has no material count, and no check confirms the result persists. My plan is to decide in one place which button the detail view shows. I also need to render the material count, which in this fixture should read "8/2", and to make sure the server-side GEAR_LIST entry with id 20004 reloads with the new level and cap after a restart. I want to avoid keeping two separate visibility flags that can drift apart.

The manage list ordering probably changes as part of this, so the first item becomes "Quick mitts". The simple manage test has to wait for that name instead of "Iron knuckles". The tests should pin down several things. Gear 7 shows "Upgrade [button]" and no GradeUp. Gear 6 shows no Upgrade button. The panel contains "8/2". After RestartToMyGear, tapping the gear looked up by its sn shows "Steel knuckles" at "Lv.1/15". The test should also confirm the player logged no errors.